TreeListView keeps a second, parallel record of its rows, exposed as the public TreeItems property, alongside the ListView's own Items. Both are filled while the data is loaded, so the control does the same bookkeeping twice. The wanted outcome is a control that has a single place holding its rows, with no duplicate collection left to fall out of step with Items.

Today, whenever DataSource_ListChanged rebuilds the view, it clears both Items and m_TreeItems. The row-adding loop then appends every row to both, so the two end up holding the same items in the same order. In that loop each row is added to Items just before its children are visited, so Items is probably already in tree order. That makes m_TreeItems a redundant copy. I plan to drop the field, the browsable-false TreeItems property, and the matching Clear and Add calls, rather than keep them and guard against the two drifting apart. Whether each child really lands right after its parent depends on the part of the loop after the children lookup, so I still need to confirm that before relying on it.

TreeListViewItemCollection then no longer needs to be a CollectionBase with an indexer and Add. It only keeps its nested TreeListViewItemCollectionComparer, which m_Comparer still uses for sibling ordering, and its summary comment needs updating to say that. Any callers of TreeItems elsewhere in the project need a look, since they will have to switch to Items. A test should load a nested data source and check that Items comes out parent-then-children, both after the initial load and after a list change.